The credit (margin) basket trading screen cannot reset a basket's stage settings. Its ChangeStageSetting logic needs per-child state that the strategy setting does not hold yet: TWAP volume-split confirmation, split counts, per-order volume and ratio, and the selected direction and child status. Without that state, users of the credit basket cannot re-parameterize running orders.

BTRStrategySetting currently ends with a method that builds and returns an item. It has no fields for a confirmation flag when TWAP splits by volume. It also has none for the split count, the per-order volume, the number of parts, the volume ratio in percent, or the two status strings: the child strategy state and the direction chosen in the settings form, such as 智能买入. The credit BasketTradeControl.ChangeStageSetting reads and writes all of these. I'm adding them as plain public fields with neutral defaults (false, "", 0). Existing settings objects then behave as before until the control sets them. _TeadeMethodStatus keeps that exact spelling because the calling code refers to it that way.

ChangeStageSetting also has to edit a setting per child without touching the shared instance. So I'm adding CloneEx, which uses MemberwiseClone. That is a shallow copy, so any reference-typed members stay shared between the copies. This is acceptable for the strings and primitives added here, but I still need to check the other members. A test should confirm that changing a value field on the clone leaves the original unchanged.